The data panel code has accumulated dead weight that hides what it actually does. GetLogRecords allocates a 1024-slot array that is never filled, only to look up a slot that is always empty. The cache lookup adds a literal zero to an index. The XML loader stores a parameter in a local that is never read. Clean these up so readers see the real behaviour, leaving the output unchanged.

In GetLogRecords I allocate an array of 1024 MemoryLocation entries called records, but nothing ever writes to it. For each record I index it with Label * 4 + Sdi, always get null, and fall back to wd.Memory.Clone(this, 0). The existing comment already admits the array is never filled. The lookup is pure noise, and it costs an allocation on every call. I could start filling the array so clones get reused per slot, but that would change behaviour. A reused clone would carry state from an earlier record into a later one, and the comment says each record is meant to decode its own word. So I drop the array and clone unconditionally. That is exactly what happens today in every case, and the comment can shrink to match.

Elsewhere in the same file, the cache lookup for a label adds "(int)0" to label * 4. The literal does nothing, so I simplify it to label * 4. The IsUniqueSDI branch that re-indexes with sdi stays as it is. In the XML loader, the result of AddNew_MemoryParameter goes into a local parameter that is never used. I call the method for its side effect and discard the return value.

The same tidy-up runs through sibling files: redundant casts and single-use temporaries go away. There is nothing new to test. The existing log-record output, meaning the names and decoded parameters per record, should come out identical before and after.